In the CLI wrapper test class, four test names start with ordinal prefixes: L1_, L2_, L3_ and L4_. The numbers add nothing. They suggest an order or grouping that xUnit does not enforce, and they make the names read oddly next to the other tests. The names should describe only the behaviour each test checks.

Four test methods in this namespace, CLI.Tests, carry a numbered prefix in front of a descriptive name. They cover an IfcItem splitting into parts and freeing once, a new IfcCartesianPoint starting as an unknown entity, an instance reporting its data and type, and Point/Vector copying coordinates. xUnit does not run [Fact] methods in name order, so the prefix implies a sequence that does not exist. It also adds no information to the rest of the name. The method right above the first one is unprefixed, which suggests the prefix is the odd one out. Dropping it keeps each test's snake_case description and leaves the bodies alone.

I considered a test-ordering attribute or grouping the tests into classes, but nothing here depends on order, so a plain rename is enough. These are reflection-discovered test methods, so nothing calls them by name in code. I should still search the project for any filter or CI script that selects tests by the L1_ to L4_ names. The tests should still pass unchanged, since only their names differ.